The end-of-round scoreboard, its "Press A" prompt, each game-mode vote option and a player's lead crown currently pop into view with no transition. They should grow in when revealed, and the crown should shrink away when the lead is lost, so the scoreboard feels animated rather than abrupt.

The score panel builder makes the manager with a Canvas and puts the "Panels" object, carrying the VerticalLayoutGroup and ScorePanelHolder, straight under the manager's transform. The level start hides the board with scores.holder.SetActive(false). A deactivated object can't be animated in. Scaling "Panels" itself is also risky, because the layout group arranges its children's positions. So I'll have the builder make a plain RectTransform "Holder" under the manager, assign it to scores.holder, and parent "Panels" to it. Then the holder can start at zero scale and be grown by onRevealSequencer through Hud.Grow, which has to become public for this. I still need to check whatever set holder before, so there is only one. The vote object stays a sibling of the holder, outside it.

The same grow step goes on onShowPressASequencer, each vote option's onRevealGameMode, and the crown's gain sequencer. The crown's lose sequencer scales to zero. Tests should check these things. A panel's lossyScale is zero before scores arrive. The holder's localScale is one after ScoreCalculated. After some frames, "Press A" and every vote option are at scale one. Only the leader's crown is at full scale.